The FileStorage wrapper mixes state across instances and calls. Every instance reports the first instance's URI, port and version. Information requested before initialization stays stuck with no implementation class name. Only the first wrapper stamps the configured creation strategy on its implementation; later ones stamp AlwaysCreate. Reinitialization ignores the data passed in and reuses the stored credentials. Each instance should describe itself and carry the strategy that is actually configured. Reinit should apply the data the caller supplies. A failed interceptor class load should not block later attempts.

Right now `InstanceInfo` is a static field, and `GetInstanceInformation` fills it only when it is null. The first caller's URI, port and version are therefore reported by every instance in the process. If that first call comes before any `OnInit` has set `ImplementationClassName`, the cached object holds a null class name for good. I'm making `InstanceInfo` a per-instance field. I'm also rebuilding it whenever the cached object's `ImplementationClassName` is still null, so an early call doesn't freeze a half-built description. Once the class name is known, the rebuild stops.

The strategy stamping is subtler. In `GetImplementationInstance` the local `strategyType` starts as `InstanceCreationStrategyType.AlwaysCreate`. It is overwritten only inside the double-checked block that builds the strategy, and only the first caller runs that block. Every later wrapper skips it and assigns AlwaysCreate to `fileStorageImpl.CreationStrategyType`, even when a singleton is configured. Interceptors that read that property then make the wrong decision. I could re-read `ConfigurationManager.DeploymentSpec.InstanceCreationStrategy` on every call. But the configured type belongs with the other per-process strategy state, which is set once under `ObjectLock`. So I'm keeping it in a static `CreationStrategyType` next to `CreationStrategy` and `ImplementationClassName`. The lookup of the strategy class name uses it, and every wrapper stamps it.

The singleton `OnInit` branch currently runs whenever `CreationStrategy` is a `SingletonInstanceCreationStrategy`. The comment beside it says the singleton is initialized once and later instances reuse it without calling `OnInit` again. As far as I can tell, the code does not enforce that. I'm adding a check on `!IsCreationStrategyInitialized` to that condition so the branch runs only during first setup. I still need to look at exactly where `IsCreationStrategyInitialized` becomes true relative to that branch. If it is set before the branch, the new guard would skip the singleton's first `OnInit` entirely. The branch has to see it false on the first pass and true on every later one.

Reinit has the same kind of problem. The singleton path calls `fileStorageImpl.OnReinit(_credentials)`, which drops the `initData` the caller passed in. The interceptor-side `OnReinit` in the other file does the same. Both should forward `initData`. Otherwise reinitializing with new settings silently reapplies the old ones, which defeats the point of the call. This still happens under `ObjectLock`, as before.

In the interceptor loader, `_interceptorClassInitialized` is set to true before the class is loaded. If loading throws the `FileStorageException`, the flag still claims success, and no later call retries. Moving the assignment after the try/catch means only a successful load marks the class as initialized. A transient failure then surfaces again on the next attempt rather than leaving a half-set-up interceptor behind. The strategy-building block has a similar concern: an exception from `Activator.CreateInstance` on an unresolvable type must not leave `IsCreationStrategyInitialized` set. That is worth confirming while I'm there.

The key test opens two wrappers in one process under a singleton configuration. For each, it reaches through the interceptor's `SecureDelegator` to the implementation and asserts that `CreationStrategyType` is Singleton. Both wrappers fail today: under a singleton they share one implementation, and opening the second stamps AlwaysCreate on it before either is checked. Useful follow-ups would check that two instances report their own information, that a reinit carries the supplied data through to the singleton, and that the singleton's `OnInit` runs exactly once across several wrappers.